On Informix, the list of groups shown when assigning privileges reads the catalog table sysusers without naming its owner. The view privilege lookup already reads informix.sysusers. The group list should use that same owner-qualified catalog table, so it resolves consistently on every connection. It should still return only distinct group names (usertype 'G') in a single GROUP column. Its tracing should also match the other Informix privilege handlers, so support can follow the emitted query the same way.

Today GetDbObject in PrivilegeGroupIfx builds "select distinct(username) as "GROUP" from sysusers where usertype = 'G'". It writes the text to the PRIVS_MGR trace switch and hands it to base.GetSQLCommand. The table name is unqualified. PrivilegeViewIfx already reads informix.systabauth, informix.systables and informix.sysusers. On Informix, an unqualified catalog name probably does not always resolve to the system table, for example in databases where names default to the current user's owner. In that case the group list can come back empty or fail, while view grants still classify grantees as 'G' from informix.sysusers. The two lookups need to read the same table.

I will keep the query shape exactly: distinct username, the GROUP alias that the base class depends on, and the usertype = 'G' filter. The only change to the query is qualifying the table as informix.sysusers. I could instead work out the owner at runtime, but the catalog owner on Informix is fixed and the view handler already hardcodes informix, so a literal is simpler and consistent. For tracing, I will switch to VSComponent.Provider and add the VsaiDB2Trace.FncData call, with its own id, that PrivilegeViewIfx uses. I will also call GetSQLCommand directly as the view handler does. That probably resolves to the same inherited method, but it is worth confirming that PrivilegeGroupDB2 does not override it in a way that changes behaviour. The using list needs a look too. The class sits inside the IBM.Data.Tools.Provider.DB2 namespace, so PrivilegeGroupDB2 should still resolve without the explicit using.

A test should pin down that the command text reads from informix.sysusers, keeps the GROUP column alias, and filters on usertype 'G'. It should also check that a name appearing on several rows comes back once.